The economy test checks the camera's UI lock by reading the private `_onWorkingUi` field of `TouchCamera` through reflection. That ties the test to an internal name and never shows whether dragging actually moves the camera. The test should drive real drags through the test host and assert on the camera's position. It should cover a plain drag, a drag while the shop is open, a drag after the shop closes, and a drag after turning tap mode. It should also confirm the camera's starting field of view before the zoom buttons are tested.

Right now the economy test only exercises the drag icon color after `click Bn_TurnTap`. At the end it opens and closes the shop and uses reflection on `TouchCamera._onWorkingUi` to assert the flag is true, then false. That proves a private boolean toggles, not that the player sees the camera stay put while the shop is open or move again once it closes. If the field is renamed, the test breaks with no behavior change. Now that the test host understands a `drag dx dy` command, I can assert on `Camera.main.transform.localPosition` directly and drop the reflection import.

The sequence I want is as follows. A horizontal drag of 100 moves x to -2.7. Another horizontal drag with the shop open leaves x at -2.7, which is the UI lock seen from outside. After closing the shop, a vertical drag of -100 leaves x unchanged and moves y to 2.7. After `click Bn_TurnTap`, a further horizontal drag still leaves x at -2.7 while the drag icon turns grey. I'm taking -2.7 and 2.7 as what the drag maps to. I compare with three-decimal precision because these are float positions after several frames of stepping, so exact equality would be brittle.

The zoom checks assume a known starting field of view. The scene setup now sets the main camera to 25, and `Show` reports `fieldOfView=`, so I assert that string before clicking the zoom buttons. That way the later 20, 15 and 30 expectations clearly follow from a pinned starting point rather than whatever default the camera happens to have.